Every deep copy of a schema or model creates a throwaway BinarySerializer instance, or shares one through a static field. That object carries no state. Deep copying should be a plain call with no instance, so that the optimizer, the search and the tests all copy objects the same way.

At present this file creates a BinarySerializer whenever it needs a copy. The background search builds one and calls DeepCopy on the result schema. GetOptimalResult does the same inline with new BinarySerializer().DeepCopy(result). The bracket search code elsewhere does this in a loop, once per candidate and again in a nested branch within it. OptimizerBL keeps a static readonly instance just to have one around. The instance does nothing, so the natural design is for DeepCopy to be static on BinarySerializer. Every call site then becomes BinarySerializer.DeepCopy(x).

The copy semantics stay the same: the background thread still works on its own copies, so it never touches objects the UI shows. OptimizerBL loses its field. I'd rather keep its existing serializer.DeepCopy calls untouched, so a using alias named serializer can point at the type. The class itself needs its DeepCopy made static, and any other callers probably need updating too. A test should check that the copy is independent: mutating it, for example BracketsDB[pos], must leave the original untouched.